In this PLC link class, the guarded close ("if another thread already replaced the stream, back off; otherwise close the socket") is copied four times. It appears in the send failure path, the zero-byte receive path, and both receive exception handlers. The sibling link classes carry the same duplication. Each copy has to stay identical for the rule "only the first thread to see a link fail closes it and reconnects" to hold. A future edit to one copy could silently break it. The wanted outcome is one shared place that defines this rule, with behaviour unchanged.

Today every failure path repeats the same block. It takes lock(this), compares the stream the thread was using with m_Stream, and returns if they differ. Otherwise it calls SocketClose() and then, outside the lock, sleeps CONSTRCVSIZE and reconnects. The send path returns false and starts SocketConn on a background thread. The receive paths call SocketConn directly and return. The logic is correct, but spreading it over four places invites drift. It also hides the intent, which is "close only if this is still the current connection."

I'll add a private overload, SocketClose(NetworkStream stream). It does the compare-and-close under lock(this) and returns whether this caller did the close. Each site then becomes a one-line check that returns early when the call yields false. I keep the sleep and the reconnect at the call sites, outside the lock, because they differ between send and receive. Moving them inside would also hold the lock during Thread.Sleep and the connect attempt, which would stall other threads. Folding them into the helper would need a flag for the two reconnect styles, and that isn't worth it. Overloading the existing SocketClose name keeps the two closely related operations together. The parameterless one still closes unconditionally for other callers.

The lock object and the comparison stay exactly the same, so concurrent failures behave as before. Exactly one thread wins, and the others return false or just return. Both sibling link classes get the identical helper and call sites so the three stay in step. A test should drive a send failure and a receive failure at the same moment on one stream. It should check that SocketClose runs once and one reconnect follows. It should also check that a thread holding a stale stream after a reconnect does not close the new one.